A player who declines the demo race skips the tutorial and lands in the garage with a Vespa, a rider and no coins. When a new day comes, the daily gift should be paid exactly once on the way through the garage. Returning to the main menu must not pay it a second time or throw errors. Coin balances must stay correct on the very first days of play.

Today the progression test for a declined demo race checks the coin-less Vespa start and the skip and end tutorial events. It then goes straight back from UiMotoSelection to the menu and confirms the demo is not offered again. Nothing covers the daily gift on this path. The start leaves coins at exactly 0, so I can prove single payment cleanly. I plan to extend this test rather than write a separate one for that reason.

To fake a new day, I set DailyGiftNextTime to yesterday through Configuration.Instance.Time.Serialize. Then I leave the garage to the map with goNext and come back with UiMenuMap OnBack, so the garage is entered again and runs its gift check. I wait until DailyGiftIndex reaches 1 and then go back to the menu. The menu probably runs its own gift check, and I still need to see whether it guards on the same prefs, so that is where a double payment could slip in.

The test should pin down three things. Coins must equal GetGiftCoins for day1 exactly, with nothing doubled. Host.Exceptions must be empty. The demo must still not be offered afterwards. The test name should say the garage pays the gift once.